Several screens choose between the local SQLite database and the LAN database by comparing Global.ProgramType against different PType values. These include Default, LOCAL, SQLite, INDIVIDUAL and None, plus one ProgramType.一体机. This screen uses Default. The choice should be made the same way everywhere so each mode consistently reads from the right store.

Here the contact lookup builds its query against contactsinfo and then runs it on SQLite when Global.ProgramType equals PType.Default, otherwise on Global.LanDBCommon. Other call sites test the same decision against LOCAL, SQLite, INDIVIDUAL, None or ProgramType.一体机. So whether a given mode hits SQLite depends on which screen you are in, and a contact may be found in one view and not in another. The fix is to settle on one member, PType.Local, meaning "uses the local SQLite file", and compare against it everywhere.

I could keep Default here and rename elsewhere. But Local states the intent, and the other call sites already move to it. The PType enum itself probably needs checking so that Local exists and the old members are gone or mapped. Other uses of the stale names beyond these call sites still need a look. A test should pin down that with ProgramType set to Local, the masking lookup reads SQLite, and with any other value it reads the LAN database.